The EPP test case that validates the load-switch sequence (first load, then 2.4K ohm) is out of step with the shared enumerations it relies on. Its references to TestResult outcomes, the time unit used for formatting, the power-transfer phase type and the control-error message type do not match the member spellings the rest of the QiDataModel test cases are moving to. Until it matches, it will not build with them. It should use the consolidated names, keep every verdict, threshold and message text as it is now, and stay consistent with the sibling test cases.

This test case finds the power-transfer phase that carries the EPP voltage and power limit message. It then checks that the tester switched to the first load and then to 2400 ohms. It counts control error packets between those two switches and flags Vrect above 20 V or 16 V as a warning. It times the switch against a 1 ms limit and reports V1/V2 one second either side. The wrapper that runs it turns an aborted result into Incomplete and marks a missing capture as a failure. None of that logic is what I need to touch. The problem is the names it uses for enum members: TestResult.Abort, Incomplete, Fail and Warning, Units.Sec, Phase_Type.POWER_TRANSFER_PHASE, and MsgType.CONTROL_ERROR_PACKET.

The sibling test cases are being moved to one spelling per member. TestResult uses ABORT, INCOMPLETE, FAIL and WARNING. Units uses SEC. Phase_Type uses Power_Transfer_Phase. MsgType uses ControlError. The enum declarations themselves probably carry these names, so the old identifiers here would no longer resolve. The fix is to rename each reference to its one-to-one counterpart and nothing more. The Abort-to-Incomplete downgrade, the Fail verdicts, the Warning checks on qSubtest3 and qSubtest5, and the ControlError element in AddStatusMsgs_2 should all keep exactly the meaning they have today.

I could keep the old names alive as aliases on the enums to spare the edits. But that keeps two spellings of the same value in circulation, and that split is the thing being cleaned up. Renaming the call sites is mechanical and keeps the file aligned with the other test cases that change alongside it. TestResult.TestComplete, MsgType.PROPRIETARY_EPP_VOLTAGE_AND_POWER_LIMIT_VALUES, EloadMode.ResistorThresHoldMode and QIDataIndex.Vrect are not part of the rename, so I leave them as they are.

Some edge cases need care. The `!= TestResult.WARNING` guards must use the same member that the inner loops assign. If one side were renamed and the other not, the build would fail, or worse, the comparison would never match and the subtest would always be marked complete. The GetListOfSimilarPacketsinPhase call must name the same control-error member the decoder actually produces. Otherwise lst_qi comes back empty, First() throws, and the later subtests are silently skipped through the catch. FormatVolt is also called with the time unit SEC. That looks odd, but I keep the argument exactly as it is, because changing it could alter the formatted text.

Beyond this file, every other test case that uses the old members needs the same treatment, and some of those maps are not one-to-one. The PPDE file uses Failed and Passed, and another uses NotRun, Skip and Verify. Those need a close look to check the intended mapping, since Verify becoming PASS changes what the report shows. I should also search the project for the old identifiers in report formatting, persistence and UI code that might switch on them. If results are serialized by name, stored data may need attention too; that still needs a check.

For tests, the main thing is a clean build against the renamed enums. After that, I want a replay of a capture where the load switches, checking that the subtest verdicts and descriptions match what they were before, including the "Tester sent N CE's" count and the switch-time check. I also want a run with an aborted result to confirm it still ends up Incomplete, and one with no validation helpers to confirm it still fails with the "Could not capture complete messages" text.